The `AlanGenisligi` enum carries two names for the same half-width value, `Yari` and `Yarim`, both equal to 6. Form layouts use them inconsistently. Settle on one name for half width so form code reads uniformly and the enum stays unambiguous.

`AlanGenisligi` defines both `Yari = 6` and `Yarim = 6`. The duplication is harmless at runtime but confusing. Callers pick one name or the other at random, and anyone adding a width has to wonder whether the two differ. In the bulk re-registration page, the selection card's form puts `kSecim` and `hSecim` side by side with `Yari`, while the rest of the naming is grammatical Turkish. `Yarim` fits that better, so I keep it and drop `Yari`. Both share the value 6, so no layout changes.

Removing the alias means every remaining use of `Yari` has to move over, or the build breaks. That covers this page plus the first-setup form in the login window, the new-user dialog, the card-scan and gate-log forms, and the default width in the field-input builder. A successful compile with no `Yari` reference left is the real check. A layout test could confirm that half-width fields still span 6 columns.